PVPPlayerController no longer matches its base class. The base PlayerController now exposes the singleton as a settable Instance property, and the initial player state is called Default rather than Undefined. The PVP controller has to build again and keep caching the cover pose correctly when its first state change arrives.

Today PVPPlayerController's Awake assigns a `_instance` field. In ChangeAim it caches the player pose when the previous state is Running or Undefined, and it returns early when the previous state was Undefined. The base PlayerController now offers `Instance` as a static property with a protected setter. Its Awake also resets `_playerState` to `PlayerState.Default`. So `_instance` and `PlayerState.Undefined` no longer fit the base class, and the file probably fails to compile. The fix is to assign `Instance` and compare against `PlayerState.Default`.

I keep the logic as it is. Only the very first transition out of the initial state should cache and return early, and the base Awake sets that initial state to Default, so the check still matches it. A test should pin down two things. First, a controller starting in Default caches on its first change and skips the rest of ChangeAim. Second, a change out of Running still caches the pose. The enum itself probably still needs a look to confirm that Default is the first member.